The position-display refresh in this indicator is hard to read and partly misleading. The two status brushes carry misspelled names, and the value returned by the unrealized-PnL helper, which is the price used to mark the open position, is stored under a name that says it is the average entry price. Anyone debugging the PnL readout or the diagnostics output can easily think the wrong price is in play. Please tidy the naming so the code says what it does. The colours, texts, diagnostics output and PnL figures must stay exactly as they are now.

The refresh method first returns early if any of the text blocks is null. Inside its try block it then builds three local SolidColorBrush values: a green, a red and a gray. The green and red ones are named goreen and gored. Those names look like typos, and they make every later foreground assignment harder to scan. The method uses them in several places. The position label is coloured by long or short. The unrealized value is coloured by sign. The target text is red when the account is blocked or restricted. It is green when today's PnL is positive, and the daily-loss branch and the plain PnL branch pick their colours from the same brushes. All of these are plain local uses, so renaming the two variables to green and red only touches this method. It does not touch any field or public surface.

The more important naming problem is avgPrice. It holds the result of ResolveUnrealizedPnl(isLong), and it is passed as the price argument to pos.GetUnrealizedProfitLoss(unit, …). That argument is the price the position is marked against, not the position's average price. Reading avgPrice there suggests the code computes PnL against its own entry price, which would always give zero. That is exactly the kind of misreading that sends someone chasing a bug that is not there. I will call it markPrice, because that matches how it is used. The helper's own name is unclear, since it returns a price and not a PnL figure. Renaming it would reach outside this method, though, so I leave it for a separate look.

I do not want to change behaviour at all. The guard on the value being greater than zero stays. The unit mapping from DisplayUnit to PerformanceUnit stays, and so do the format choice, the sign prefix and the suffix. The diagnostics throttle also stays: it prints only when diagnostics are enabled and at least 2 seconds have passed since lastAlertTime. The diagnostics line keeps printing the same value in the same position. Only the variable that feeds it is renamed. It still sits after the DiagAveragePriceLabel text, which now reads a little oddly next to markPrice. Changing that label lives in UiStrings and would change user-visible output, so it stays out of this task and still needs a look.

The other brush, gray, already has a sensible name and stays untouched. The yellow brush used in the daily-loss branch is declared somewhere in the part of the method between the hunks I am editing. It keeps its name, but I should check that nothing else in that stretch still refers to goreen or gored. A missed reference would fail to compile. It would not silently change anything, but I should still search the whole method and file for the old names before I finish.

The French comment about the yellow threshold near the daily-loss check stays as it is. It describes logic I am not changing.

Because this is a pure rename, the main check is that the indicator compiles. After that, a short manual comparison should show no visible difference. A long position should show a green label and a short one a red label. The unrealized value should be green when it is zero or positive and red when it is negative. The target text should turn red for blocked or restricted accounts and green for positive daily PnL. With diagnostics on, the printed line should match the earlier output field for field.